Dragging entries from one list to another in the drag-and-drop demo always copies them, so the source list keeps its items. A plain drag should move the entries out of the source list, and dragging with Ctrl held should copy them as it does now. Text dropped from another program should still just be added.

The drop handler inserts each dragged ListBoxItem into lbDocelowy. It appends when there is no target index and otherwise inserts at index++. After that it is finished, so lbŹródłowy is never touched and every drag acts as a copy. To get move semantics I remove the selected items from the source once the insertion is done. The modifier state comes from e.KeyStates: when the ControlKey flag is missing, it is a move. I also require lbŹródłowy to be non-null, because text dropped from an external program has no source list and must only be added.

Removing items changes SelectedItems while I walk it, so I snapshot the collection into a list (Cast plus ToList, which needs System.Linq) before removing anything. I still need to check how the source items got into the target. If the same ListBoxItem instances are reused, they probably have to leave the source before they can be inserted elsewhere. If the target gets new copies, removing the originals afterwards is fine. A test should cover three cases: a plain drag empties the selected entries from the source, a Ctrl-drag keeps them, and an external text drop changes no list except the target.